The entity class for Cpxd_LoaiMauVanBanPhapLy, like ToDanPho, GiaDat and XaTruyCap, declares its own typed property for every scalar column: the key, code and name, plus the shared bookkeeping columns Uid, Oid, NguoiSuaId, NgayChinhSua, TrangThai and DonViChinhSua. These per-entity scalar accessors should no longer be part of the entity class. The class must keep its construction logic and its related-entity collection, Cpxd_MauVanBanPhapLy. The aim is a leaner entity surface that does not repeat the same column boilerplate in every class.

Right now the Cpxd_LoaiMauVanBanPhapLy entity has nine public virtual properties. Each one is a thin wrapper over GetValue and SetValue, indexed through Cpxd_LoaiMauVanBanPhapLyFieldIndex. They cover Cpxd_LoaiMauVanBanPhapLyId, MaLoaiMauVanBanPhapLy, TenLoaiMauVanBanPhapLy, Uid, Oid, NguoiSuaId, NgayChinhSua, TrangThai and DonViChinhSua. The non-nullable ones (the Int32 id, the two strings and the Boolean TrangThai) pass true as the second argument to GetValue. The nullable ones pass false. After these properties comes the EntityCollection for Cpxd_MauVanBanPhapLyEntity, which this work must leave alone.

The same block of audit-column accessors appears almost word for word in ToDanPho, GiaDat and XaTruyCap, and probably in other entities too. That repetition is what I want out of the entity classes. The plan is to delete the typed scalar wrappers and keep everything else: the constructor path that ends in OnInitialized(), and the relation members below. The underlying field storage does not change. GetValue and SetValue still work with the field-index enum, so the values themselves stay reachable through the index-based API.

I could leave the properties in place and mark them obsolete, or move only the six audit columns into a shared base. Either option would keep the duplication I am trying to drop, or it would mean changing the class hierarchy, which is a much bigger step than needed here. Removing the wrappers is the smallest way to get the surface I want.

This entity differs from the others in one way. In ToDanPho, GiaDat and XaTruyCap the primary-key property (ToDanPhoId, GiaDatId, XaTruyCapId) stays, and only the properties after it go. Here, Cpxd_LoaiMauVanBanPhapLyId goes along with the rest. So any code that reads the key of this entity through the property, for example for lookups, sorting or building the related Cpxd_MauVanBanPhapLy rows, needs a look. The properties are also virtual, so any subclass or partial that overrides them would stop compiling. I still need to search for those.

The biggest follow-up is on the calling side. Every use of these property names on this entity, such as entity.TenLoaiMauVanBanPhapLy, entity.TrangThai or entity.Uid, becomes a compile error. Each one has to be rewritten against the field-index access or removed. That includes data binding, where a grid or form binds by property name, and the failure would only show at runtime. Any LINQ or predicate code that refers to these members also needs checking, although it probably uses the field classes instead. The other entity files that change at the same time follow the same pattern, so the caller search should cover all of them together.

A test should confirm that a fetched Cpxd_LoaiMauVanBanPhapLy entity still carries its values through the field-index API. That means the non-nullable key, code, name and TrangThai, and also the nullable audit fields, including when they are null. It should also check that the Cpxd_MauVanBanPhapLy collection still loads for a given parent. On top of that, a full build of the solution is the real check that no caller still depends on the dropped members. A check over any name-based bindings would catch what the compiler cannot.